Several tests in the Docs.Pdf test suite reach past the public surface. They call helper types from DevExpress.Docs.Pdf.Internal and the underlying DevExpress.Pdf / DevExpress.Pdf.Native layers directly, for example the print-options converter in the printing tests. These tests break whenever internals are refactored, even when public behaviour is unchanged. The suite should check public behaviour only, so that internals can change freely.

In this printing test file, PrintOptionsConverterMapsOptionsAndFallsBackForUnknownValues calls PrintOptionsConverter.Convert and compares the result against PdfPrintScaleMode and PdfPrintPageOrientation from DevExpress.Pdf. It also checks that out-of-range enum values fall back to Fit and Auto. That pins the internal PdfPrinterSettings shape. The public Print tests in the same class already go through document.Print and read the printed output file, which covers the user-visible mapping. The same pattern shows up across the suite: a text scanner test, page element and text loader tests, form field loader and processor tests, and formatter tests all build internal objects such as PageTextScanner, TextFragmentFormatter and CheckBoxFieldLoader.

I'd rather delete these tests than rewrite them against internals or make those internals public. The goal is for tests to depend only on the public DevExpress.Docs.Pdf API. Once the tests go, the now-unused usings for DevExpress.Docs.Pdf.Internal and DevExpress.Pdf must go too, or they leave dead imports. The fallback for unknown enum values loses its only direct check. Whether a public print test should cover it still needs a look, since that path can only be reached by casting an out-of-range value. The remaining Print tests still pin the page, paper, scale, grayscale, sticky-notes and outline settings as they appear in the print file.